The sound settings screen for a group of speakers has drifted out of step with the rest of the app. It still checks the playing source against an older playback-source type, while the speaker view model now uses RaldaliaAudioSource, now in its own SettingStates namespace. Its navigation also passes `id` and `zoneName`, and the target screens probably expect other names. As a result, picking a speaker or opening balance may arrive without the device or sound-space name. Both should work again.

Today, when a playing device reports a track name, this view model calls `_player.SetCurrentDevice(playingDevice)` with the one-argument form. Otherwise, if the device is Playing with a source other than `PlaybackSource.None` and below `PlaybackSource.RadioPlayList`, it calls the overload that passes true. The single-speaker view model already does the same job differently. It compares against `RaldaliaAudioSource.Unknown` and an upper bound on that enum, and it passes false explicitly. I'll match that here: `RaldaliaAudioSource.Unknown` and `RaldaliaAudioSource.Radio`, plus the `SettingStates` namespace import. I'll also pass false explicitly so both screens read the same. I could list the allowed sources instead of using `<`, but the sibling relies on enum order too. I still need to check that Radio comes after the local inputs in RaldaliaAudioSource, or the bound will let the wrong sources through. Unknown stays excluded.

The other problem is navigation. `OnDeviceSelected` sends `new { id = item.Data }` and the balance action sends `zoneName = Name`. MvvmCross binds these by parameter name, so a mismatch fails silently. I'll rename them to `deviceId` and `soundspaceName`. Before that, I need to confirm that `SoundSettingsViewModel` and `BalanceViewModel` read exactly those names in their init. Tests that record each requested screen should check three things. Selecting a device opens `SoundSettingsViewModel` with `deviceId` equal to the item's data. Balance opens only when `_deviceCount == 2`, and it carries the current name as `soundspaceName`.